The data-exchange table upload code in the Network.Configuration namespace no longer compiles against the current shared libraries. The fieldbus enumeration, the product-class enumeration, the error-list API and the hardware-configuration function-card call have all changed, and this file still uses the old member names and call shapes. It also carries imports that no longer resolve or are no longer needed. The upload flow should build again and behave exactly as before: EtherNet/IP slaves handled as they are today, PLCs recognised, function cards set on the right slot, and the same messages reported.

Right now this file filters data grid rows by `(int)FieldbusType.EIP` and branches on `FieldbusType.EIP` when it builds upload slave models, looks up EDS devices, decides whether to use IP-address wording in the merge notice, and skips non-EtherNet/IP entries in `dataExLists`. It compares `ProductClass` against `ProductClassCode.PLC` in several recovery paths. It calls `SetFunctionCardBySlotIdx` with the named arguments `slotIdx0_functionCardName` and `slotIdx1_functionCardName`, and it calls `ErrorListManager.AddItem` with four or five arguments. None of these match the shared libraries any more, so the file stops compiling.

The fix is to follow the new names one for one, not to rework any logic. `FieldbusType.EIP` becomes `FieldbusType.EtherNetIP` wherever it appears, including the integer cast used against `DataExchangeDataProfile.ProtocolType`. I need to confirm that the new member's integer value still matches what profiles store, because that cast is the only place where a value mismatch would go unnoticed at compile time. `ProductClassCode.PLC` becomes `ProductClassCode.Plc`. The function-card calls keep the same arguments in the same order: null for slot 0 and "AS-FEN02" or "AS-F485" for slot 1. Only the labels change, to `slot0_CardModuleName` and `slot1_CardModuleName`. Because the arguments are named, a rename that I miss fails loudly at compile time and cannot silently swap slots.

For `AddItem`, the new signature takes trailing string arguments. I pass `string.Empty` to fill them, which keeps the existing message, source and topology-info text unchanged. The other callers I am updating do the same, so the error list should render these entries as before. Whether an empty string there has any visible effect in the error list view still needs a look.

The imports need care. I add `PelreLin.DIAStudio.Configuration.NetworkTopology.Model` alongside the DranoVel one, which probably brings in a second `ProductClassCode`. To keep the comparisons unambiguous, I add an alias that pins `ProductClassCode` to `PelreLin.DranoVel.ProjectFile.Latest.ProductClassCode`, the same alias the designer file uses. I drop the usings for CommManager, CommProcessManager, the NetworkTopology ViewModel namespace, the DDF interface namespaces and the ViewConsl utility, since this file no longer needs them. If something still depended on them, the build will tell me.

One edge case comes with the rename. The merge-notice branch checked `EIP || EtherNetIP`, and the comment says both Ethernet-based fieldbuses get IP-address wording. With `EIP` gone, both sides of that condition now test `EtherNetIP`, so the check is redundant. It still gives IP wording for EtherNet/IP and station-number wording for everything else. Whether a second Ethernet fieldbus should be in that test is worth a separate look, but it is outside this rename.

For tests, I want a check that an upload with an EtherNet/IP slave still takes the EDS lookup path and still gets IP-address wording in the merge notice. A PLC slave whose uploaded port is missing should end up with AS-FEN02 or AS-F485 set on slot 1 and nothing on slot 0. The EIP CPU-not-supported message and the merge warning should still reach the error list with their original text and source.